The equipment-destroy test does not touch the UI. It calls Equip1Control.EquipDestroy directly with an item id it picks itself, listens on Equip1Mode's dataUpdated event, and checks that the new-items alert reports itself as opened. A broken bag button, an empty breaking-up list, or an alert that opens but shows the wrong goods would all still pass. The test should drive the feature the way a player does, starting from the shipped bag, and it should check what the alert actually displays for the goods the server gives.

Right now the test starts a server with Client.Serve, connects, and subscribes to Equip1Mode.dataUpdated. It closes any alert that was left open, sends a destroy for key 77, and waits until a code arrives and CommonNewItemsAlertView.IsOpened is true. Then it asserts that the only code received is UPDATE_EQUIP_DESTORY. That checks the control, the mode and the reply handling. It says nothing about whether the bag leads to the breaking-up window, whether that window lists the shipped equipment, or whether the alert shows item 1001 ×3 and item 100001. The id 77 also does not match the shipped bag, whose equipment is 20001.

The other tests in this suite are moving the same way. Identify, ClimbTower and BossBook now enter the world on the shipped data with Client.EnterWorld and go through the real buttons with Client.Tap, TapShown and Shown. I'll follow that pattern rather than keep calling singletons. With EnterWorld there is no separate Connect step, and the equipment's row in the shipped data supplies the 14.5 reply.

The path is: tap btn_beibao on the main view, then TapShown the BagView's btn_breakingup. Then tap the first grid cell, 0000, under EquipDestoryView/window/part1/ScrollView/grid. Its "yes" marker should be active, which proves the equipment is listed and selectable. Then tap bottom/btn_destory. The alert's grid under TopUILabyer fills in asynchronously, so I wait until Find returns it and its Dump contains item_100001. After that I assert the dump holds the item_1001 name label and a num label of "3". The old comment about an alert left open queuing new goods behind its own no longer applies. EnterWorld probably starts from a fresh world, so the explicit CloseView beforehand can go, though that is worth checking.

For cleanup, close the alert through the singleton, then tap the destroy window's btn_close and TapShown the bag's btn_close, so later tests start from the main view. Once the singleton and event calls are gone, the usings for System.Collections.Generic, Com.Game.Module.Equip and PCustomDataType are no longer needed. The test name should change to describe the new flow.